Several engine tests check less than they seem to. The self-consumption test writes its settings straight into the converted engine project, so the program's own self-consumption data and its conversion are never exercised. Grid price increase and the liquidity that includes direct consumption are not checked at all. A company paying business tax, which lowers its own income tax, has no test. The overview test only checks that the main section is not empty, not that it shows the right figures. These paths feed what users see and should be covered.

Right now `SelfConsumptionSplitsTheProduction` takes the engine project from `TestInit.Projekt(1, 0).GetDataProject(false)` and then sets fields on `p.Eigenstromnutzung`. That skips the program-side `K.Eigenstromnutzung` and the conversion in `GetDataProject`. If the mapping of direct-consumption year, quota, cost type, price increase or person identity broke, this test would still pass. I want to build a `K.Eigenstromnutzung` on `projekt.WirtEigenstromnutzung` first and only then convert. I will also set the fields the old test left at defaults: `KostenArtNetzbezug` as net, a `PreissteigerungNetzbezugsstrom` of 3, and `PersonenIdentitaet`.

With a 3 % price increase, the avoided grid cost in year 2 is no longer 750. It is 3000 kWh at 0.25 × 1.03 = 0.2575, which gives 772.50. The fed-in income of 700 does not change. I will also pin that `LiquidityDirektverbrauch(2)` equals `Liquidity(2)` plus exactly that 772.50. That ties the two liquidity views together without hard-coding the full cash flow.

Business tax for a corporation has no coverage. I will set `Steuerzahler` to `Koerperschaft`, `KoerperschaftenMesszahl` to 3.5 and `HebesatzGemeinde` to 400 on the program project. That gives a combined rate of 14 %. The profit before tax is 1000 income less 500 depreciation, so 500. The business tax deducts itself, so it comes to 500 × 0.14 / 1.14, which rounds to 61.40. Income tax is then 30 % of the remaining 438.60, so 131.58. The 30 % probably comes from the `TestInit` defaults, and I need to check that. The payment shows up a year later, so `TaxPayment(3)` should be the sum, 192.98. I round to two places so that small decimal noise in the self-referential formula does not break the test. If the engine instead applied the rate to the full 500 without self-deduction, the first assertion would catch it.

The two XML round-trip tests in `ProjektdateiTests` each build a `StringWriter`, an `XmlTextWriter`, a wrapping element and a reader by hand. The first one also leaves whitespace handling at its default. I will pull this into one private static helper that takes the root name and a write action. It returns a reader positioned on the content with `WhitespaceHandling.None`. Both tests then read the same way, and method groups such as `projekt.WriteXml` and `p.Write` fit the action directly. The element-read test still calls `ReadStartElement("Project")` itself, because `Project.Read` expects to be inside the element.

In the settings file test, the last assertion builds a new `Project` from the loaded settings and checks its `Tax.VAT`. That checks project construction, not reading the settings file. I will drop it so the test covers only what it is named for. Whether the settings-to-project link needs its own test is worth a separate look.

For the overview, a non-zero block count says nothing about content. I will walk every block of `OverviewSection.Main` and collect the `Val` of each item that is an `OverviewValue`. Then I assert that the list contains the own capital of 5000 and the project's `CapitalValue()`, both formatted through `DocDataControl.Decimal2String(..., 2)`. Using the same formatter as the overview avoids culture and format mismatches. Blocks may hold items that are not values, so I skip those with a type check rather than casting.